When a player switches from one account to another on the same device, the first account's zombie kills are not carried through correctly. Logging in reads the zombie-kill count from the wrong place in the service's login answer. So the stats pushed back for that account do not hold the zombie kills the service already has. Zombie kills should survive an account switch the same way kills, games played and games won do. A test should cover this, so the stat cannot quietly go missing again.

The login answer is a semicolon-separated string: success;token;name;level;exp;kills;deaths;played;won, then more fields. Authentication reads games won from split[8], but reads zombie kills from split[10], not split[9], the field right after won. This happens in two places, and both take the value only if it is at least PlayerPrefs "ZombieKills". Because the wrong field is read, the zombie kills the service already holds probably never reach MyAccount.zombieKills. The later push then sends something else for that account. I'll change both places to split[9], because the same error sits in both paths. Fixing only one would leave the other login route still dropping the stat.

The existing account-switch test could not catch this. The AccountSite.Account helper always pushes "zombieKills" as "0", so a wrong read and a right one both look like zero. The helper needs an optional zombieKills argument, defaulting to 0, that goes into the push. Existing callers keep working unchanged.

In the test, ann gets 3 zombie kills next to played 5 and won 1. Then the device logs in as bob, which pushes ann's stats. I'll split ann's row from the "Kills" board once and check two fields. Field 6 should still be "4", the games lost worked out from played minus won. Field 7 should be "3", her zombie kills. The PlayerPrefs guard stays as it is, so a higher local count still wins. In this test the device has no zombie kills stored, so the service's value should win.